Each screenshot the capture component takes leaks its Texture2D, because that texture is never freed. When the PNG write fails, for example because the Render folder is missing, the camera stays pointed at the render texture and the render texture also leaks. Capture should always return the camera to the screen and free both textures, whether or not the write succeeds.

Today makeScreen renders into renderTex, reads it into tex, and writes the PNG with File.WriteAllBytes. Only after that call does it clear screenshotCamera.targetTexture and RenderTexture.active and destroy renderTex. Nothing destroys tex, so every frame leaks one texture. If the write throws, which it does when the Render folder is missing, none of the cleanup runs. The camera keeps rendering offscreen, RenderTexture.active stays set, and renderTex leaks. I plan to wrap just the write in try/finally and do all the cleanup in the finally, adding Destroy(tex). I am not catching the exception. It should still surface, and the numImage increment after it should still be skipped, so a failed write reuses the same file number.

The test should call makeScreen with no Render folder and assert DirectoryNotFoundException. It should then check that camera.targetTexture and RenderTexture.active are null and that Object.live is empty. After creating the folder and sending Update twice, Object.live should still be empty and files r_0 and r_1 should exist. The test's name changes to say it also checks that textures are freed.